The child object that holds each unit's sprite and animator is called "Body". It should be called "Animations" everywhere: on player units, on other units and on the DruidRock. Code and tests that look objects up by path, such as the shop's UnitShow preview and buff effects, should see that one consistent name. Player units should also use a round hitbox instead of the tall box.

Right now the player unit factory creates a child named "Body" under the unit. That child carries the SpriteRenderer, Animator and SpriteMelee. The root has a BoxCollider2D sized 0.8 by 2. The same "Body" name is used in the other unit factory and for the DruidRock child. Screen listings name sprites by path, so tests read strings like "UnitShow/Body" and "Body/ArmorEffect(Clone)". I'll rename the child to "Animations" in all three builders so the hierarchy stays the same across them. Anything that finds the child by name has to follow. That means the shop and spell tests, and probably any Find or transform path lookups elsewhere, which I still need to grep for.

Separately, the player unit's root collider becomes a CircleCollider2D with radius 0.5. The other unit factory keeps its BoxCollider2D. I should check that nothing fetches BoxCollider2D from player units. AIMove and UnitAttack are the likely places to look.

The tests should pin down that the shop preview lists "sprite UnitShow/Animations" and that the armor buff effect appears under "Animations/".